Deleting an asset's card from the card edit form does not work properly. The edit form hands its delete task only a plain form reference, so the delete work cannot reach the card's program parameters: year, KRST and inventory number. Without them, the card's dependent rows cannot be found and removed. The edit form also carries a block of member declarations that probably collides with the rest of its partial class. The wanted outcome is that deleting a card from the edit form removes the card together with its season row, its rates and its account definitions, and that the form builds cleanly.

Today `KEEdycja` starts two delete paths: one in its delete action and one guarded by `parent.PARTryb` equal to "B". Both create the task with `KEUsun.Provide((Form)this)`, store it in `TaskKEUsun`, run it and then call `ProcessKeys(true)` twice. The cast to `Form` throws away the concrete type. Whatever `KEUsun` receives can only be treated as a generic form. It cannot follow `parent` up to `KartotekaEdycja`, where `PARRok`, `PARRokS`, `PARKRST` and `PARNrInw` live.

The deletion subtasks I am adding under `KEUsuwanie` are `KESezon`, `KEStawki` and `KEDefKont`. Each one reaches the program through `parent.parent.parent.parent`. That chain probably runs from `KEUsuwanie` through `KEUsun` and `KEEdycja` to `KartotekaEdycja`. It only holds if `KEUsun` is given the edit form as a `KEEdycja`. So the fix on this side is to pass `this` directly and let `KEUsun.Provide` take the typed form. I need to confirm that `KEUsun` exposes a `Provide` overload or parameter typed to `KEEdycja`. If I kept the cast while `Provide` accepts `KEEdycja`, it would either fail to compile or bind to a looser overload that breaks the chain. I considered downcasting inside `KEUsun` instead. That would hide the dependency and fail only at run time, so the typed parameter is better.

The top of this part of the partial class declares many members:
- `singleton`, `executionControl` and the `parent` marked with `ParentProgram`;
- the `DataEngine` sources and the `Table…` link fields;
- the task and program interface fields such as `TaskKEUsun` and `ProgKartotekaEdycja`;
- the properties `VE_WskUzywania`, `POMWBruttoBO` and `POMUmorzenieBO`.

These are probably declared in the other part of `KEEdycja` as well, and declaring them twice is a compile error. I am deleting them here rather than there because the designer-side part is the natural owner of form state. Before I do, I still need to check that every one of them, including `parent` with its attribute and the `virtual` properties, really exists in the other part. Otherwise the event methods here, which use `parent.PARTryb` and `TaskKEUsun`, lose their backing.

The behaviour of the new subtasks needs care at the edges:
- `KESezon` filters on `PARRokS`.
- `KEStawki` filters on `PARRok`. The two years can differ, and that is intended: each table is keyed by its own year.
- `KEDefKont` has no year condition, so it removes the card's account definitions for every year and month. The `DefZdarz` step that normally runs on each row is not run.
- All three use `NrInwMinOption`. If that option is set, every inventory number under the KRST matches, which could delete far more than one card. I need to see how `AddOption` sets the flag for a real `PARNrInw`.

The existing behaviour of `KEEdycja` stays as it is. A fresh `KEUsun` replaces `TaskKEUsun` on every call, as the comment warns, so `Terminate` only reaches the last one. The mode "B" guard and the double `ProcessKeys(true)` are also unchanged.

A test should delete a card in mode "B" and check several things:
- the season row for `PARRokS` is gone;
- the rate rows for `PARRok` are gone;
- every account definition row of that KRST and inventory number is gone;
- rows of another inventory number and another year are untouched.

A compile-level check should confirm that `KEEdycja` builds with a single declaration of each member and that `KEUsun` receives the `KEEdycja` instance itself.